When a task's parameters are reset to empty, the date of birth is set to today instead of being marked unknown. After that, the step that fills in defaults almost never clears an existing DOB in Empty mode. An empty task should carry an unknown DOB that later steps recognize as unset, so no bogus age or birth date appears.

Today `ResetParamsToEmpty` sets `m_DOB` to `DateTime.Today`. The defaulting logic, for anything other than `ParametersToSet.All`, checks `m_DOB == DateTime.Now`. Because `Now` carries the time of day, that equality practically never holds, so an "empty" DOB is almost never treated as unset. It stays at today's date, and an age is probably derived from it. Elsewhere `DateTime.MinValue` already serves as the unknown-DOB sentinel, and `CalcAge` skips calculation for it. So the consistent fix is to have `ResetParamsToEmpty` store `DateTime.MinValue` and have the defaulting condition test for `DateTime.MinValue`. Comparing against `DateTime.Today` instead would keep a real date as a magic value and wrongly catch patients actually born today.

The `ParametersToSet.All` branch behaves as before. Only the Empty-mode condition and the reset value change. The doc comment on `ResetParamsToEmpty` also has to change, since it currently says DOB stays at today. Tests should pin that an emptied task has DOB equal to `DateTime.MinValue`, that defaulting in Empty mode then enters the DOB-setting branch, and that a genuine DOB, including today's date, is kept in Empty mode.